Loading a reversal request processing row by its EntryID still goes through a special-purpose helper in DataUtils, unlike the other entities, which read rows through the shared query and DTO mapping. The lookup should follow that common path and return the same row as before.

Today GetReversalRequestProcessing builds a select on tblReversals_RequestProcessings by EntryID and hands the SQL to DataUtils.GetReversalRequestProcessing. The model code elsewhere reads rows by running Utils.V and mapping the reader with the matching DTO method. That dedicated helper is probably one of the per-entity shortcuts being phased out. So I am switching to DTO.ReversalRequestProcessing(await Utils.V(sql)) and taking FirstOrDefault, which means importing System.Linq.

I could copy the stricter neighbours that throw when the row count isn't one or the SysRowVersion differs. But this method has never done those checks, and I don't want to change what callers see. FirstOrDefault returns null when nothing matches and the first row when there are several. I still need to check how the DataUtils helper handled an empty result, and whether it has other callers, before I delete it. A test should pin down two things: an existing EntryID gives back the same populated row as before, and an unknown EntryID gives null rather than an exception.